The DTE exception classes call ToString() on Thread.CurrentThread.CurrentUICulture.Name before passing it to the resource lookup. Name is already a string, so that call is redundant noise. The codebase wants it gone everywhere it appears, including the aggregator-children exception message lookup, so the calls read cleanly and consistently.

In this exception's message getter, resourceManager.GetResource receives the tenant, then the UI culture name with a trailing ToString(), then ExceptionConstants.DTEEXCEPTION and ExceptionConstants.FILEMAPAGGREGATORCHILDFIELDSNOTDEFINEDEXCEPTION. CultureInfo.Name is a string, so the extra ToString() returns the same value and does nothing. I am removing only that call. I am leaving the ToString() on the GetResource result alone because I have not checked that method's return type, so that call may be doing real work.

The sibling DTE exception classes have the same pattern, and they pass literal category and key strings rather than constants. I apply the same one-token edit to each one and leave the key arguments as they are. The comment about the constant's value lacking the word Field still holds, since the key argument stays the same. No test is needed for behavior, because the lookup arguments are identical. A plain build is enough to confirm the change.